When the game server's login reply carries bonuses, the client discards them. Only the token, the data and the gift timer are kept. Pending bonuses from the login reply, along with any bonuses the game grants itself, need to be stored with the session so they can be shown to the player instead of being lost.

Today LoginData takes three loose values, the token string, the data string and giftAfter. Integration pulls these one by one out of the reply's JSON with GetString and GetLong. The reply is now decoded as a whole into a LoginToken, which also carries bonuses, so I'll build LoginData straight from that object and keep a bonuses list on it. Taking the decoded LoginToken is better than adding a fourth parameter. It keeps the field mapping in one place, so when the reply grows again the call site doesn't need to change.

The list can be absent from the reply, and the game will also append bonuses it grants itself. So I'll fall back to an empty list rather than keep null, which saves every reader a null check. Integration's sign-in has to switch to the new constructor, and I should look for any other callers of the old one. A test should cover a reply with no bonuses, which must give an empty list, and a reply with bonuses, which must carry them over along with the token, data and giftAfter.